The column-type enum that table definitions pass to the DataField constructor is called FieldTypes, a name that does not show it belongs with DataField. It should be called DataFieldType everywhere. Every column must keep the same type it has today, String, Date or the default.

Today each table definition declares its columns as static DataField instances. String and date columns pass FieldTypes.String or FieldTypes.Date as a second argument. Every other column, such as CD_ID or CD_CERTIFICATE here, passes only the name and takes the constructor's default. The enum's name gives no hint that it configures DataField, so I am renaming it to DataFieldType. I am updating every call site directly rather than keeping FieldTypes as an alias or an obsolete shim. Carrying two names for one enum invites mixed usage across these definition files.

Call sites exist in many table definitions, including one in the DataObjectsTd namespace, so I need to sweep all of them. The enum declaration and the DataField constructor signature also still need a look. Untyped columns stay untouched, so their default type is unchanged. Only the String and Date members are referenced in these files. A test should confirm the project builds and that each field still reports the same type as before.